Customizing the Mapper mini toolbar does not show up on the toolbar itself. A toolbar that is created after a layout has been saved still comes up with its built-in controls. Applying or resetting a customization in the customization dialog leaves any open Mapper toolbar unchanged. Users expect the toolbar to show the saved layout every time it appears and to switch as soon as they apply or reset one. When a layout has a particular number of controls in the first row, those controls also land in the wrong grid columns. That should be fixed as well.

Right now the MapperMiniToolbarLayout constructor sets up the font boxes and creates a LabelController, and that is all it does. It never reads the customization serializer, so the toolbar always starts from the controls declared in XAML. Nothing listens for changes either, which means a customization applied or reset while a toolbar is open does not reach it. The pieces to rebuild from saved data are already in the class: RemoveAllNonFixedControls, AddNewControls and GetControlsPresentInCustomizationFile. What is missing is a call to them at construction time and again whenever the customization changes.

I'll have the serializer answer one question: which item states this toolbar type should show. GetAppliedMiniToolBarItems returns the states of the saved layout recorded as default, falls back to the saved items, and returns null when nothing is saved. The toolbar calls it in the constructor. It subscribes to the singleton's StateChanged event and rebuilds only when the event's MiniToolBarCustomizationType is Mapper, so Layout changes are ignored. I prefer this to having the dialog push updates into toolbars, because the dialog has no reliable list of the live instances. The Layout toolbar gets the same treatment, so both follow one pattern.

A single RebuildFromStates method covers both cases. With states, it builds the rows from GetControlsPresentInCustomizationFile. With null, it restores the defaults from _allControlList, turning each row into a list of UIElement. That null path matters on reset, when the serializer may no longer hold anything. The serializer is a long-lived singleton, so its event keeps every subscribed toolbar alive. Dispose therefore has to unsubscribe inside the disposing branch, next to the other handler removals.

While going through the column layout in AddNewControls, I noticed a wrong condition. The branch that sets each control's Grid.Column to i - 4 is guarded by countControlsFirstList == 2, which looks wrong: the offset probably belongs to a first row of five controls, and with two controls it would likely yield negative columns. I'll change the guard to 5. I'll also make the class public, to match LayoutMiniToolbarLayout. The using for TeltaTro.Commands.ToolCommands becomes using static, since ToolCommands is probably a type and not a namespace; that still needs a check. Tests should pin down four things. A toolbar created after a saved default layout shows that layout. Firing StateChanged for Mapper rebuilds it, and firing it for Layout does not. A null result restores the default rows. After Dispose, further events leave the toolbar alone.